Project lookups are reading from the wrong collection. The code that loads a ProjectDB by id, and the code that lists a project's DesignDB documents, query the WireSys collection. The save path writes project metadata, build lists and diagrams into the Project collection, so these reads miss. The result is that lock and ownership checks fail, and gathering a project's diagram ids returns nothing or a failure handshake. Every read of project and design documents should go to the same collection the writers use, so projects load and lock again.

In this file, four places fetch project data through NetObjGetter and all of them name CollectionNames.WireSys. Two are the fallback lookups of ProjectDB, used when prj is null before the early return false. One is the FindDocuments<DesignDB> call that also reports otherUserLocked. The last is the lookup that builds ids from prj.DesignIds.Keys when no ids are passed in. The writers across the network layer are being moved onto one set of names. Project metadata and build lists now save to CollectionNames.Project, diagrams are read from Project by id, and the open diagram list gets its own OpenDiagramList collection. So WireSys is now the wrong place to look, and these reads would come back null.

The fix is to point all four calls at CollectionNames.Project. A per-call helper is not worth adding, because the only problem is the collection argument and the call shape is the same everywhere. The DesignDB query keeps its "DesignDB" type key and its out flag, so its lock handling is unchanged. A null project still gives false or Handshakes.FailNetMessageSend as before. That path should now only be taken when the project really does not exist.

I still need to grep the rest of the project for any remaining WireSys reads of ProjectDB or DesignDB, and check whether WireSys is used for anything else. A test should save a project through the new writer and then confirm that the lookup by projectId returns it. It should also confirm that the diagram query lists its designs and that the ids built from DesignIds match them.